The security manager classes in this PowerBuilder-generated C# code do not fit the naming the rest of the project now uses. Other classes refer to them, and to each other, by a c__-prefixed name, while these are still declared under their bare PowerBuilder names. On top of that, each file imports a long list of MITARO.SQ and CMALib namespaces on its own. The MWI security manager and its base should be declared under the same prefixed names as their callers, and each file should drop its own namespace list in favour of one shared set of imports, so the project builds consistently.

Today n_mwi_securitymgr derives from n_sys_securitymgr. Each class has a constructor that calls _init, and an explicit conversion from PBAny. That conversion rebuilds a fresh instance from a PBUnboundedAnyArray when FromUnboundedAnyArray returns more than zero, and otherwise casts v.Value directly. The file also imports MITARO.SQ.core.core, several MITARO.SQ.* export namespaces and CMALib.CS.Code. The base class is being renamed to c__n_sys_securitymgr, and it now reaches the application through c__sqdataserviceamor3. That means the bare base name will no longer resolve, so this class has to follow: it becomes c__n_mwi_securitymgr and inherits from c__n_sys_securitymgr.

I am only renaming, not changing behaviour. The PBGroup attribute keeps "n_mwi_securitymgr" and the PBEvent names stay the same, so the PowerBuilder-side identity is unchanged. The constructor, the conversion operator, the local variable type and the cast inside it all switch to the new name, and the operator's logic stays as it is. I could instead add a global alias that maps the old name onto the new one, the way the shared global-usings file does for some classes that are still called without their c__ prefix. A real rename is cleaner here, though, because the base is being renamed the same way. The per-file using directives go because the shared file now supplies global usings. Whether anything still needs the removed MITARO or CMALib namespaces is something I still need to check.

Any code that still writes n_mwi_securitymgr needs a look. It either gets updated to the new name or covered by an alias in the shared file. A test should confirm that the project compiles. It should also confirm that casting a PBAny holding an instance gives back the same object, and that a PBUnboundedAnyArray that FromUnboundedAnyArray cannot fill still produces null.